Today the game tests can only build loose, live objects. The game's launcher, balls and hole work with prefabs: templates that get instantiated at runtime and are looked up by child name. Each test would have to rebuild that setup by hand. I want shared test helpers for building inert templates, a standard ball, spawned copies with a starting velocity, and named children under a parent. That way play-level tests can drive real firing and hole-settling scenarios.

The base test class currently has a helper that makes a live GameObject at a position with components, plus reflection access to fields through Field. That is not enough for scripts like TouchManager and LunkaScript. They hold a prefab reference and instantiate it, so the template itself must never run its own Awake/Update or be found by tag lookups. I keep each template under a freshly made holder that I deactivate first. The child inherits that inactive state, while copies made through Object.Instantiate are probably active, since the copied object's own active flag is still set. Calling SetActive(false) on the template itself would instead carry the inactive flag into every clone.

The ball template has tk2dSprite, Rigidbody, a trigger SphereCollider of radius 16, AudioSource and Ball, and is tagged "Ball". This matches what firing and hole tests assert on, such as finding exactly one object tagged Ball. Spawn instantiates at a point with identity rotation and sets the rigidbody velocity. Child parents a new object and then sets its world position, which is what launcher parts like PivotPoint and StartButton need. A play test should confirm that only clones show up in tag searches and that a fired ball's velocity matches expectations.